When a photometry file cannot be imported, parsing to the suite model crashes instead of reporting failure. Validating an export path without a drive or root also crashes instead of reporting the path as invalid. Both methods should fail gracefully: return null for an unparseable file and false for a rootless path. Callers can then handle bad input without exceptions.

ParseToSuiteModel calls ImportPhotometryFile, which can return null. The method then passes the result straight into SetLeo, SetCase and the other setters, which probably dereference it and throw. The method's return type is already nullable, so the cleanest fix is to return null as soon as the import yields nothing. That keeps the existing contract rather than throwing a new exception type, though callers probably still need a look to confirm they handle null. A test should feed a file that fails import and assert null comes back.

In the export path check, Path.GetPathRoot returns null or empty for relative paths like "file.txt". That value goes directly into DriveInfo.New, which throws on empty input. A path with no root cannot map to a drive anyway, so I return false when the root is null or empty. I do this before building the drive, instead of wrapping the call in a try/catch. Tests should cover a relative path and an empty-root path, each returning false.